Three Equipment menu entries do nothing today: Equipment Maintenance, Work Orders and the PM Scheduler. Choosing them should open their screens, just as the other Equipment items already do. The maintenance workflow is blocked until users can reach these screens from the menu.

AddEquipment fills the menu dispatch dictionary with Window(nameof(...)) targets. It covers rental rate updates, questionnaire calc, fuel readings, equipment code changes, meters, preventative maintenance and vehicle assignment. EquipmentMaintenance, WorkOrders and PMScheduler have no entries, so selecting them probably falls through to whatever the dispatcher does for unmapped ids. I'm adding one entry for each, pointing at EquipmentWindow, WorkOrderWindow and PmSchedulerWindow. I follow the existing nameof pattern so a renamed window class fails at compile time and doesn't become a bad string.

Other things need checking. The MenuId members and the three window classes must exist. Whatever resolves the window name into an actual window needs to know these names. PmSchedulerViewModel carries the due-date logic that the new PmDueTests exercise: miles past due, the warning share, day intervals, and tasks never done. A small test asserting that all three ids map to the expected window names would lock the dispatch in place.